The Model project's source files have gathered using directives and aliases that nothing in them refers to any more. This clutters the headers, hides the real dependencies between components, and produces unused-using warnings. The files should import only what they actually use, and behaviour should not change.

This file in Model.Utils imports several namespaces it no longer appears to use: Styles.Objects.RenderingStyles, Framework.Undo and Framework.Interfaces. It also defines an alias, I, for Body.Objects.Quilt that nothing seems to use. Other files in the Model project have the same kind of leftovers, for example the Math and RenderSettings aliases and imports from Header, Selection and Undo. I plan to sweep them all together so the project's dependency list shows what is really used. I still need to check each removal against the file's body, because extension methods and attribute types can be in use without the namespace being named anywhere in the code.

Removing a directive that is truly unused cannot change how anything binds. The one case to watch is where the alias is dropped but a type with the same name is still reachable through another import: the I alias itself should be safe, but I want to confirm no identifier named I depends on it. The Attribute alias stays, because it settles the clash with System.Attribute. The test is simple: the whole solution has to build with no new errors, and the existing tests have to pass unchanged.